The nacho boss compares and sets its state with bare integers: 0, 201, 202, 229, 243 and 251. A reader cannot tell from those numbers which one means dying, deleted or setup-wait. A slip in a number also goes unnoticed, because the same values are shared with the other PillBugBase bosses. This class should use the shared named state values, the same way the neighbouring boss and heart classes are being cleaned up. Its behaviour should stay exactly the same.

Today NachoBoss drives its state machine with literal numbers. SetState's switch handles 201 and 202 as no-ops. On 243 it resets explodeDying, and on 251 it deletes chead and cheeseBody. The spawn path sets 229. The death path calls BossIsDead and then sets 243. Update handles 0 by turning collision off, 251 by deleting the boss, and 243 by running the explosion timer until dyingTime, when it moves to 251. Setup-wait 229 finishes by setting 0. None of these numbers says what it means.

I want the named constants on PillBugBase: STATE_IDLE, STATE_PLAYER_HIT, STATE_START_UP, STATE_SETUP_WAIT, STATE_DYING and STATE_DELETED. OctopusBoss and NachoBossHeart already point at those same names for 0, 201, 229, 243 and 251. Using one shared set keeps the boss and its heart in step, since both treat 243 as dying. I won't make a per-class enum, because currentState is an int on the base class and subclasses compare it across objects. Each constant must have exactly the value it replaces. I still need to check that STATE_START_UP is 202 and that no subclass shadows these names with other values. I am leaving 214 in the heart class alone for now.

Nothing should change at runtime. The transitions I'd pin down are these: spawn enters setup-wait and then idle, death enters dying and then deleted after dyingTime, and entering deleted clears chead and cheeseBody. A test can check that SetState on each named constant behaves the same as the old literal did.